Across the units code, the cached Transform field is named `tme`. The name is cryptic and reads like "time" or "me". It should be given a clearer name that says it holds the transform, used the same way in enemies, the player and helper components, so the code is easier to read.

In this enemy class, run-direction logic reads the cached `tme` field, which holds the unit's transform. It compares `tme.position.x` against the guy's position, flipping the comparison when `isRunnOpposite` is set, and `StRun` looks up the "fx_run" child through `tme.Find`. The field is probably declared on a shared base class, since enemies and `Guy` use it without declaring it locally. Shoe and ClimbHold-style components declare their own private copy. The name `tme` is unclear, so I am renaming it to `tform` everywhere. Behaviour must not change.

This is a pure rename and has to cover every file at once. That means the declaration in the base class, every subclass that reads it (walkers, thugs, shooters, the player) and the private fields in Shoe and the climb helper. Any reference left behind breaks the build. Serialized data should not be affected, because the private fields carry no serialization attribute, but the base declaration's attributes still need a look. There is no logic to test. A clean compile plus a quick play check of enemy running, the fx_run toggle and player grounding is enough.